The connection watchdog and order-id code on the main form passes log colours through an unclear helper, LogCategory.OJOluKQZ5, with members like d3PWSlr3J, MTJLyrWSv and Ptg9CaaAgt. Nobody reading these calls can tell whether a line will show as an error, a success or a progress note. The same cleanup is under way in other parts of the form. I want each log call here to state its colour plainly, so that reviewers can see the severity at a glance. Every message must keep the colour it shows today.

Each Savelog call in this method has the same pattern. It passes a message from BoxInt and a second argument, LogCategory.OJOluKQZ5, which takes one of several opaque LogCategory members. The stall branch uses d3PWSlr3J, and so do the reconnect exception, the outer exception and the order-id exception. The message after Socket.IsAlive succeeds uses MTJLyrWSv. The message logged after each Task.Delay(3000) in the polling loop uses Ptg9CaaAgt. The names say nothing about severity, so the only way to check a line's colour is to trace it through the helper.

The form's other files already show the mapping I'm adopting. LogCategory.Get(LogCategory.Alert) becomes Color.Red, Notice becomes Color.Blue, and d3PWSlr3J and MTJLyrWSv become Red and Blue. So in this method I'll pass named colours directly: Red for the stall and all three exception paths, Blue for the reconnected case, and Gray for the per-attempt waiting note. Another option is to keep a named-category layer and only rename its members. But the helper just returns a colour, and Savelog probably takes a Color. Passing the colour directly removes a layer of indirection rather than adding a clearer one. Before relying on that, I still need to check Savelog's second parameter type and that the Gray mapping for Ptg9CaaAgt is correct. That means System.Drawing has to be imported in this file.

Nothing else changes. The message keys, the swap of the last character after a stall, the loop of up to five 3000 ms waits, and the fallback that writes LastOrderId into PositionsGrid.Rows[7] all stay the same. Once every caller is converted, the LogCategory helper may be unused, and its remaining uses elsewhere need a look. A test should force each path (a stall, a successful reconnect, a poll that is still waiting, and a thrown exception) and check that the colour recorded for each line matches the one it had before.